Vehicle intakes that are saved without a typed number stay unnumbered, even when their warehouse has a numbering series set up. They should receive the next number of that series automatically. Complete vehicles use the complete-vehicle series. Incomplete vehicles use their own series, or the complete one when the series is set to share it. The counter should move on so numbers don't repeat. The series settings dialog also does nothing, and it should load and save these fields.

The series settings class holds two prefixes with their last-used counters (Kompletny_Seria/Kompletny_KolejnyNumer and NieKompletny_Seria/NieKompletny_KolejnyNumer), plus a UzywajKompletnych flag. Nothing turns these into a number. I'll give the series one method that takes whether the vehicle is complete and picks the complete branch when either that is true or UzywajKompletnych is set. It increments that counter first and returns prefix plus counter, so the stored value always means "last issued". The dialog labels that field "Ostatni numer" to match. Keeping the logic on the series, and not in the intake save code, keeps the branch choice in one place.

On the intake side, the save path assigns a number only when Numer is blank or whitespace and the warehouse has a SeriaNumeracji. A number typed by hand is kept, and no number is consumed. The series is saved right there so the counter persists with the same commit. The settings dialog has empty OK and Load handlers, so I also need to bind its fields and commit. Tests should pin down several cases. A complete vehicle takes the complete series. An incomplete one takes its own series, or the complete series when the flag is set. Two calls in a row give consecutive numbers. A typed number is never overwritten.